The row and column deletion calls on `BT_DruckInfoErweitert` in this print-building code use named arguments whose names no longer match the method parameters. Other callers already write different names (`Xtext`, `XzuLoeschendeZeilen`). The parameters of `AddDeleteZeile` and `AddDeleteSpalte` are being unified to `_delEineZeile`/`_delEineSpalte` and `_wieOft`, so these call sites have to name them that way. Otherwise the code will not compile. The printed tables and footer blocks (Tabelle, SA_Fuss1, SA_Fuss2, SA_Fuss3) must keep exactly the same rows and columns as today.

Today this code builds several print blocks. `spalte1` for "Tabelle" and `stoKo` for SA_Fuss1, SA_Fuss2 and SA_Fuss3 each call `AddDeleteSpalte(iStartSpalteZuKomprimieren: 1, iAnzahlSpaltenZuKomprimieren: 1)` to compress column 1. The "Tabelle" header also calls `AddDeleteZeile(iStartZeile: …, iAnzahlZeilenZuLoeschen: …)` to choose which header line survives. With Zulagenrente it deletes from row 1 with count 3. With `bag_2` it deletes from row 2 with count 2, then from row 0 with count 1. Otherwise it deletes from row 0 with count 3. The first argument is a row or column index and the second says how many.

The problem is that these calls use named arguments. In C#, named arguments bind to the parameter names of the method, so they must match the signature exactly. Another caller in the same namespace uses `Xtext` and `XzuLoeschendeZeilen` for the same method. The names are clearly inconsistent across the project, and the parameters are being settled as `_delEineZeile`/`_delEineSpalte` plus `_wieOft`. Once that happens, every named-argument call here stops compiling until it uses the new names.

I could switch these calls to positional arguments, which would survive any future rename. I'd rather keep the named form. The meaning of a bare `1, 1` or `2, 2` is not obvious to a reader, and the comments about which header row stays rely on the reader seeing which number is the index and which is the count. Keeping old-name overloads for compatibility is another option, but it would only keep the confusion alive and could make overload resolution ambiguous. So I rename the argument labels and change nothing else.

The values must stay exactly as they are. The name `_wieOft` ("how often") suggests the method may delete the row at the given index repeatedly rather than a contiguous range. Deleting index n three times, with later rows shifting up, removes the same rows n to n+2 as a range delete would, so the result should be identical. The existing `bag_2` comment still matters: deleting rows 2–3 before row 0 keeps the lower row numbers valid. I keep that order and the comment. The SA_Fuss2 and SA_Fuss3 logic that counts remaining lines via `dlt` is untouched, apart from the column call.

Beyond this file, every other caller of `AddDeleteZeile` and `AddDeleteSpalte` that uses named arguments needs the same treatment. The other print builder already does this, moving from `Xtext`/`XzuLoeschendeZeilen` to the new names, and the method declarations themselves have to carry the new parameter names. I should still search the project for any remaining old labels, because each one is a compile error.

For verification, the main check is that the solution builds. Beyond that, a test should render the affected blocks and pin down their structure. For the "Tabelle" header, that means checking that Zulagenrente keeps only row 0, `bag_2` keeps only row 1, and the default keeps only row 3. For SA_Fuss1, SA_Fuss2 and SA_Fuss3, column 1 should be compressed as before. Comparing the output against what is produced now would show that the rename has not changed what gets printed.